Columns that the grid's column collection editor puts into a BranodexGridView come in through IList.Add. Those columns end up without an owner grid and without the right index. A column added at design time should know its grid and its position, just as one added through the typed Add does.

The column collection has a typed Add that returns base.Add(column). The designer's collection editor fills the collection through SetItems, and that goes through IList.Add, so it skips whatever the typed path sets up. A column added that way probably keeps a null BranodexGridView and a stale Index. I will override OnInsertComplete so that every insert sets Parent to the collection and Index to the insert position. That is more reliable than patching each Add overload, because every insert, whatever the entry point, reaches that hook. I still need to check whether the typed Add also assigns these values. If it does, both places would write the same thing, which does no harm, but I should look at removals and Insert in the middle, since the indexes of later columns may then need to be renumbered.

For the test, I will expose SetItems on the ColumnsEditor subclass and feed it two new columns. The test then asserts that Columns[1].Index is 1 and that its BranodexGridView is the grid.